The pot keeps writing its own position every frame even when it is neither moving nor shaking, so anything else that tries to place it gets overwritten on the next frame. Shaking while the pot is still sliding in or out also makes its horizontal position jump to where the move will end. The pot should leave its position alone when idle, and a shake during a move should wobble around wherever the pot currently is.

Right now Update starts from endPosition and overwrites transform.localPosition unconditionally, so an idle pot is pinned to endPosition forever. The shake also centres on endPosition.x, which during a move drags x to the destination instead of the interpolated point. The move setup only snaps to endPosition when n <= 0, and it does so after capturing startPosition from the current transform. I want Update to return early once elapsedTime >= moveTime and shakeTime <= 0, so the pot stops touching its transform when idle. When it is active, I advance both timers, lerp from startPosition to endPosition, and shake around the lerped x. Vector3.Lerp already clamps its t, so the explicit Clamp01 can go.

The instant case needs care. With n <= 0, moveTime is 0, so I make startPosition equal endPosition and apply it right away. A later shake then divides by zero, but the ratio is positive infinity, Lerp clamps it to 1, and start and end are the same point anyway. shakeTime now goes below zero. That is harmless, because only its sign is checked. On the frame a shake expires, the plain lerp result is written, which puts x back to its resting value. A test should check three things: an idle pot keeps an externally set position, a mid-move shake stays near the interpolated x, and an instant move lands on endPosition.